In the HMAC hashing helper, the local variable is named `SHA1`. That is the same as the framework's `SHA1` class, so readers can't easily tell the instance from the type. The local should follow normal camelCase naming so the hashing code reads clearly. Behaviour must not change.

The method falls back to `Salt` when no salt is passed. It then builds an `HMACSHA1` keyed with the ASCII bytes of the salt and computes the hash of the ASCII bytes of `value`. It appends each byte of `Hash` as two uppercase hex digits and returns the string. The local holding the HMAC is called `SHA1`. Inside the method that name hides the type name, so `SHA1.Hash` looks like a static member access. It also breaks the camelCase convention for locals. I'll rename it to `sha1` everywhere it's used in the method. I'm not switching to a `using` block or a different hex conversion here, because that would widen a naming cleanup into a behaviour change.

The output has to stay the same: the same key, the same input encoding and the same "X2" formatting. An existing or new test that hashes a fixed value with a fixed salt and compares it to a known hex string would confirm nothing moved. The rename is local to this method, so no callers change. The similar rename of `pp` to `space` elsewhere follows the same readability intent.